The backing fields behind `pdf_generado` and `Direcion_Generar_pdf` have names that are hard to read (`valboo`, `c3p0`). Nothing in those names says what the fields hold. They should be named after their properties, consistently across the PDF classes, so the code is easier to follow. Public behaviour must stay the same.

In this class, `pdf_generado` reads and writes a private string called `valboo`, and `Direcion_Generar_pdf` uses one called `c3p0`. `c3p0` starts as an empty string. `valboo` has no initializer, so it is null. Neither name says what it stores. The same two names appear in the other PDF classes, such as `ClassCrimpdf` and `ClasspdfFormalargaind`, and the doc comments there refer to the fields by those names. I will rename them to `pdfgenerado` and `direciongenerarpdf` so each field mirrors its property.

The public property names, including their spelling, stay as they are, because callers bind to them. Renaming the properties would break those callers for no real gain. The initializers stay as they are, so `pdf_generado` still reads null before it is assigned and `Direcion_Generar_pdf` still reads "". The rename has to be done the same way in every class that repeats the pattern, and the comments that mention the old names need updating too. A quick test should confirm that each property returns what was set and that the null and "" defaults are unchanged.